The nail salon tests have no check of finger selection in the polish tab. A player presses the state button, taps a finger, and that finger should take the chosen polish alone. The button should then take the camera back to the whole hand so another finger can be picked for a different polish. This flow is not covered today, so a regression could put polish on the wrong finger, or on every finger, and go unnoticed. Tests should also boot the game with no extra scene-loading argument, the way the program does.

Right now the nail test's Enter boots with TestGame.Boot(TestArt.LoadScene). That helper calls SalonScenes.Load and, when that returns true, MissionScenes.AddStarBar. The other salon tests use the same call, and now they boot with plain TestGame.Boot(). The helper is going away, so this file has to follow. Probably Boot itself loads the salon scenes with the star bar, but I should check that before I rely on it.

For the new test I need to tap a real finger where the camera sees it. SalonScenes now places CameraFar, CameraNear, CameraWork and one CameraFinger mark per finger at real positions in front of the hand model, so a world-to-screen projection of a finger means something. I take the Shape collider tag for the finger from nails.ColliderControl, project it with Camera.main, press and release the mouse on one engine step, and then run two seconds so the camera can finish moving. I could click a UI object instead, but that would skip the raycast onto the hand, and the raycast is the part under test. Pressing the state button also gets a two-second wait, because it starts a camera move too.

The test runs this sequence: open the Polish tab, press the state button, tap finger 2, and assert that GameRecordStateModel.CurSelectFinger is 2. Then click Polish_003. After that, press the state button twice (once back to the hand, once into picking), tap finger 4, and click Polish_006. The polish items should then be exactly (2, 3) and (4, 6), sorted, so neither polish spread to other fingers. EngineHost.Exceptions should be empty, which catches errors thrown during the camera moves.